A register lookup accepts one register too many. With start 100 and span 10, asking for register 110 still counts as inside the block and returns a value from beyond the block's registers. That request should find no match, so callers never get data the device did not report.

Both lookup paths find a block by address. They then test the register with `blok[0, 1] <= register & register <= blok[0, 2] + blok[0, 1]` and read `blok[1, register - blok[0, 1]]` and `blok[2, ...]`. Because the upper bound is inclusive, an offset equal to the span passes the check. Row 0 holds address, start, span and error code, so the data columns probably run from 0 to span minus 1. Offset span then either throws an index error or reads a slot that is not part of the block. The fix is to make the upper bound exclusive in both places. I keep the same expression shape rather than rewriting the lookup.

The nearby comment says registers 100 to 110 match. That now needs a look, because it should say 100 to 109. Other files do not change, but they may store spans the same way, so that is worth checking. Tests should show that the start register matches and maps to column 0. Start plus span minus 1 should match. Start plus span should not match in either path and should fall through to whatever no-match handling follows.